The app's sitemap lists every page, but there is no exercises section, so no "exercises" link can be resolved. That includes the list and the per-song exercise pages. Piano and ear exercises need to be registered like the tools, help, synthesizers and sheet music pages so they can be navigated to.

TuneSitemap holds a fixed array of TuneSitePage instances: tools, help, synthesizers, account, auth, start and sheet music. GetPage<T> takes the first page of type T. Lookups by type, and probably resolution by path, only know about the pages in that array. The new exercises page class exists with path "exercises", a browse sub page and a sub page per seeded exercise song. Until it is in Pages, though, nothing routes to it. Calling GetPage<ExercisesPage>() would throw, because First() finds no match.

The fix is to import the Exercises namespace and append a new ExercisesPage to the array. I append it rather than slot it in among the others in case anything depends on the order. Its constructor builds sub pages from ExercisesSeed, so that seed must be ready when the sitemap is constructed. A test should assert that GetPage<ExercisesPage>() returns the page, with Path "exercises" and the browse sub page first.